When the local AI polisher fails, for example because it cannot be reached, the "AI polish" action in the shell throws. The user gets no feedback. A failure should appear in the status message, and a successful polish should still replace the editor text and show the mode.

Right now the polish command in ShellViewModel awaits _polishText.ExecuteAsync(text), writes the result into ReadingEditorText and sets StatusMessage to the result's mode. If the polisher throws, the exception escapes the relay command and nothing tells the user what went wrong. I am wrapping that call so any exception becomes a status message prefixed with "AI文章仕上げでエラーが発生しました: " followed by the exception message. I am not letting it crash or swallowing it silently, because the other catch blocks in the shell are moving the same way, turning ignored errors into status text. On failure the editor text is left untouched.

To test this I need a shell whose polisher throws. The test host's NewShell only uses registered services, so I'm letting it accept replacement objects that it passes straight to ActivatorUtilities. The test then has two halves. On the success path, the offline polisher's ModeText becomes the status and the editor contains the disclaimer sentence. On the failure path, a polisher throwing HttpRequestException("ローカルAIに接続できません") must surface that message in StatusMessage.